The cached word locations for a page give each word's rectangle, but they do not say where that word sits in the page text. As a result, a character range in the text (for example a search hit or a text selection) cannot be turned into the on-page rectangles that need highlighting. Each cached word should record its character position in the page text, so ranges can be mapped to rectangles.

Right now, building the cache entry reads two streams in lockstep, `ReadTextPagePartAsWords` and `ReadLocationsPagePart`. For each pair it stores a `WordLocationInfo` holding the word and its rectangle. Nothing ties a word back to the raw page text, so a start/end character range can't be matched to words. I'll read the whole text once with `ReadTextPagePart` before the word loop. Then for each word I search for its text with an ordinal `IndexOf`, starting from a running position that moves past each match. Searching forward from the previous word matters. A plain search from zero would give every repeat of a common word the offset of its first occurrence. Keeping the offset on the cached item means range lookups don't have to walk the text again on every call.

A word that isn't found keeps offset -1 and doesn't move the position, so one miss doesn't throw off the words after it. Code that consumes these offsets, such as a range-to-rectangles helper, has to skip negative offsets. Tests should check that repeated words get distinct, increasing offsets. They should also check that a missing word gets -1 while the words after it still resolve, and that a given range picks out exactly the overlapping rectangles.